In the seven-day target panel, clicking a day tab that is not yet unlocked (a day later than the current day) empties the currently displayed task list. Clicking a locked day should leave the current day's selection and list untouched.

Right now the day-tab click handler reads the day from the UIEventListener parameter. It then clears m_curSelectDayList, listNode and m_sortList unconditionally, and only after that checks day <= m_curDay before rebuilding anything. For a locked day the rebuild is skipped, but the data is already gone, so the panel is left with empty collections. Moving the three Clear calls inside the day <= m_curDay branch means they only run when a rebuild follows. I prefer that to restoring or rebuilding the old list in an else branch, which would just redo work for no gain. Whatever else the handler does for a locked day, such as a hint, still needs a look to make sure it does not depend on those lists being empty.

Separately, I'm rewriting the remaining-time check as timeEnd > GameTime.GetCurTime. It reads more plainly than subtracting and comparing to zero. With ordinary numeric types the result is the same; if the types are unsigned, the direct comparison also avoids a wrapped difference. A test should click a locked day and confirm the list contents are unchanged. It should also click an unlocked day, including the current day exactly, and confirm the list is rebuilt.